Three compiler bugs need fixing. First, a float, double or long double used as a truth value (in an if condition or as an operand of && or ||) is not handled properly; the logical operators reject it as a syntax error. Second, an escaped double quote inside a string literal gets mangled: the emitted bytes are wrong, and the preprocessed source it echoes back loses the escaping. Third, #error and #warning are reported one line past the directive. Each should behave the way a C programmer expects, and each needs a regression test.

In the branch-on-value code, Double and LDouble test the top byte with "tst ,s", drop 8 bytes and branch. Float has no case there, even though it only needs 4 bytes dropped. I'll add Float to the same case and choose the leas amount from GetValueType. The && and || code has no floating cases, so it reaches the default branch and throws ExpressionSyntaxError. For both operands I'll follow the integer pattern: "ldb ,s", sex, pop 4 or 8 bytes, then lbeq to the false label or lbne to the true label. That way D still holds a value for the false path, probably as AddIfCode relies on. Calling a conversion helper would be heavier than testing the first byte, which is zero only for a zero value.

In the tokenizer, an escape pair is copied as a backslash plus the next character and then resolved by UnEscape. Evidently a backslash-quote survives that, so after UnEscape I'll turn it into a plain quote. Re-escaping then has the opposite problem: the two places that rebuild source text only escape single quotes, inside char literals. Strings need their double quotes escaped too, otherwise GetIncludedSource prints a broken literal. For the directives, pos is incremented before TextAdd in both the Error and Warning branches, and that extra increment is the off-by-one. I'll drop it.

Tests should check the float truth-value instruction sequence with both the 4-byte and 8-byte pops. They should check "a\"b" emitting $61,$22,$62,0, and that the included source round-trips say \"hi\" unchanged. Finally, #warning should be reported at line 3 alongside a later error at line 5, and #error at line 3.